The garage stats show wrong durations: anything between 12 and 24 hours is displayed as a 12-hour clock value, so 13 hours reads as "01:00h". Averaged stats also misbehave when there are no recorded runs. Both should show sensible values.

The duration formatter builds a DateTime from span.Ticks and formats it with "hh\\:mm". That is the 12-hour specifier, so hour 13 shows as 01 and hour 0 shows as 12. This happens in both branches: spans under a day, and the hour part after the whole-day count. Switching to "HH" gives the 0–23 hour of the day, which is what the DateTime trick needs. Because the days are printed separately, that hour is the correct remainder. I'm keeping the DateTime approach and only fixing the specifier, since that is the smallest change.

In both averaging methods, fullValue is divided by values.Count with no check. When the queue is empty, that either throws or produces a non-finite value, depending on fullValue's type. Cast to ulong, such a value becomes meaningless. I'll only divide when Count > 0, so an empty set leaves fullValue at its starting value, which is probably zero. Tests should check that 13 hours formats as "13:00h", that 1 day 0 hours formats as "1d 00:00h", and that an empty values list sets the title without failing.